The check valve import routine and the junction-type scenario builder assign every result of GetIntegerData, GetSingleData and GetStringData to RetBool or tmpFlag, and nothing ever reads those values. Readers can reasonably assume a success flag is checked when it is not, and the dead assignments clutter routines that are already long field-by-field parsers. I want these reads to plainly discard the result while behaving exactly as they do now: the same fields parsed in the same order, the same values stored, and the same scenario strings built.

In the check valve import, the routine reads a long run of fields from DataString. Each read is a call to GetIntegerData, GetSingleData or GetStringData that advances IPos, fills TmpInt, TmpSng or TmpStr, and may set ErrFlag. The value is then copied into a CheckValveObj property such as LossType, PressureUnits, MaxGraphX, the CurveFitConstant entries, ValveState, BaseAreaValue, CloseVelocity and so on. Every call also stores its Boolean result in RetBool, and in the lines I am working in RetBool is never tested afterwards. The junction-type scenario builder does the same thing with tmpFlag. Its two loops, over fields 1 to 31 and 34 to 37, read one field from ScenarioString and one from ParentString and pass both to CompareDataString. tmpFlag is overwritten twice per pass and never consulted.

The problem is readability, not wrong output. A reader sees `RetBool = ...` and expects the result to matter somewhere. It doesn't, so the assignments hide the fact that these parsers do not stop on a failed read. The fix I prefer is to call the readers as plain statements, which VB allows for functions. That keeps each call identical and just drops the unused result.

The code suggests another path: start checking RetBool or tmpFlag and bail out of the parse when a read fails. I'm not doing that here. It would change behaviour on malformed records that load today, and stopping mid-record would also leave IPos part-way through, which matters for whatever parses after it. That is a separate decision. Keeping the assignments and silencing warnings instead would preserve the misleading pattern, so I'm not doing that either.

The edge cases are about making sure nothing moves. The readers take IPos and the output variable by reference, so dropping the assignment leaves cursor advancement and output values unchanged. ErrFlag is still passed and set, and the scenario loops still hand tmpInt1 and tmpInt2 to CompareDataString. The clamp that maps LossType values above 1 to 1 stays, so zero and negatives are kept as read. The curve-fit loop still runs from 0 to NumCurveFitConsts - 1, so a count of zero reads no constants. The closing transient data still goes through TransientData(1).ParseDataSetData before CloseVelocity and CloseVelocityUnits are read, so field order is preserved.

What else needs a look: once these assignments are gone, RetBool and tmpFlag may have no remaining uses in their routines. I need to check the rest of each procedure before deciding whether their declarations can go too, since other reads further down may still assign them. The same pattern probably exists in sibling import routines. I'll note that rather than widen this change, except where the same module is already being touched for the TransientData renames.

For testing, the key thing is to show equivalence. Import a check valve record with a non-zero number of curve-fit constants, plus one with zero, and a LossType above 1. Every CheckValveObj property should match what the current code produces, including the clamped LossType and the value of IPos after the record. For the scenario builder, run a scenario against its parent and confirm the string BuildJctTypeScenarioDataFlowKnown returns is byte-for-byte the same as before. Also confirm JctTypeDataSource is unchanged. A truncated record should still load as it does today, with ErrFlag set the same way.